When two different objects each register a handler with GViewSelectedItems for the begin-properties-changed, can-clean-temp-memento or end-properties-changed notices, and both handlers are the same method on different instances, the second registration silently unsubscribes the first object. That object then never hears about property changes or memento cleanup. I want re-registration to stay idempotent for the same object: registering twice still gives one subscription and one notification. Other instances of the same type must keep their own subscriptions. This matters for any UI with several views or panels of the same class listening to the selection.

Right now RegisterBeginPropertiesChanged, RegisterCanCleanTempMemento and the register method for EndPropertiesChangedEvent all follow one pattern. Before subscribing, each walks the event's invocation list and removes every delegate whose Method equals handler.Method. The doc comments even say so, and the inline comment calls out the side effect. Because the target is never compared, a subscription from object B, which has the same method as object A's, counts as a duplicate of A's and gets removed. The goal is "one subscription per caller", but the matching key is too broad.

The fix is to narrow the match to method plus target. I compare targets with ReferenceEquals rather than Equals. A subscriber type might override Equals, and two distinct but "equal" views should still both get notified; identity is what defines "the same subscriber". I could compare whole delegates with Delegate.Equals instead, which already considers method and target. But that would also compare targets by reference, so sticking with the explicit Method check plus ReferenceEquals on Target is only a matter of keeping the intent obvious. For static-method handlers Target is null on both sides, and ReferenceEquals(null, null) is true, so static duplicates are still collapsed as before. The loop itself stays valid because removal goes through the event accessor while I iterate a snapshot array from GetInvocationList.

The doc comments on RegisterBeginPropertiesChanged and RegisterCanCleanTempMemento have to change, along with the inline comment in the begin-changed loop, so they describe method-and-target matching instead of warning about cross-instance removal. All three register methods need the identical condition. Leaving one with the old check would bring the bug back for that notice. Any unregister counterparts might use the same method-only matching too; that probably needs a look.

Tests should cover each of the three notices. Register the same instance's handler twice and expect one invocation when raised. Register the same method from two instances and expect both to fire once each. Register a static handler twice and expect a single invocation.